The account tests seed their sample activity 'KC1' as a unit assignment in kegunit, tied to unit '1'. Unit assignments are now kept per unit and per stage, apart from the activity itself. These tests need the activity to exist on its own, so the seed should create it in the activity master.

The static setup inserts 'KC1' into kegunit with unitkey '1', nukeg '1.20.07' and name 'Kegiatan Rekening', and gives no stage. kegunit now seems to carry a stage: the assignment tests add kdtahap '2' to their kegunit seed, and the Pptk test expects one row per stage and unit. These tests only need an activity code with its number and name, and they never use an assignment to unit '1'. So I seed mkegiatan with kdkegunit, nukeg and nmkegunit and leave out unitkey.

I could add a kdtahap to the kegunit insert, as the assignment tests do. That would still leave no master row for 'KC1', and it would bind the fixture to a unit and stage it does not care about. I still need to check whether mkegiatan has other required columns, such as a program key, which this insert does not fill. The tests should pin down that 'KC1' resolves from mkegiatan alone.